The final review view's code-behind is hard to maintain because the helpers it dispatches to the UI thread have unclear, unreadable names. Several of them seem to do the same job, refreshing the song counter, under different names. The step indicators and the logo loading animation are handled the same way. I want these calls to use clear, descriptive names, with duplicates collapsed where they do the same thing. Behaviour and initialization order must not change, and the same cleanup should reach the sibling views.

Right now `Refresh`, the end of `Initialize` and `OnActionTapped` each send a different unclearly named method to `Dispatcher.UIThread.InvokeAsync`. Going by the call sites, all three refresh the song counter. `Initialize` also calls another unclear method at its start, which seems to set up the step indicators. Around the setup steps, one unclear method runs before the mode-specific branch and another after it, and these two seem to add and then remove a logo animation class. A reader cannot tell any of this from the names. The copies of the counter update also invite drift, because a fix to one might not reach the others.

I'll point every counter refresh at a single `UpdateSongCounter`. I'll use `UpdateStepIndicators` at the start of `Initialize`, and `AddLogoAnimationClass` and `RemoveLogoAnimationClass` around the mode-specific setup. I'll keep the call order exactly as it is: the animation class goes on before the mode branch and comes off after it, and the navigation handlers stay attached last. Before I merge the counter helpers, I need to check that their bodies really match. If one of them does extra work, merging would silently drop it.

Nothing else in this file depends on those names, but the method definitions have to be renamed or merged to match. The same pattern shows up in sibling views: the scroll-viewer handler in `FinalReviewView`, the download animation in `NewBorderoView`, and the controller setup in the account view. A test should confirm three things: the counter still updates on refresh, on tap and when initialization finishes; the logo animation class is present during setup and gone afterwards; and reopening a sent bordero and starting a manual one still behave as they do now.